There is currently no way for admin screens to list the sign-ins recorded in the login audit for a chosen date range. Admins need to review who signed in and when, from a given day through another day, with either end left open when no limit is wanted.

This DBUtils class only hands back configuration entries today. Nothing here reads the login audit, so a report page has nothing to bind to. I'll add a static method that takes the two dates as MM/dd/yyyy strings and returns the first table's DefaultView. It follows the pattern the sibling utilities use: a SqlConnection on SqlHelper.CONN_STRING_NON_DTC in a using block, and SqlHelper.ExecuteDataset against a stored procedure. I'll use a procedure, spS_LoginAudit, and not build a query string here, because it keeps the SQL out of the C# and matches how the other readers are written.

The date handling is the subtle part and lives in the procedure. Both days have to be inclusive, so the upper bound must take in the whole of toDate. An empty string on either side has to mean no limit, not a parse failure. I'll pass the strings through as they are. The procedure needs checking for these points, and a test should pin sign-ins on the last day, both open ends, and an empty result.